Comparing two variants that hold objects with unknown types never uses the comparison operators those objects define. For equality, inequality, less-than, less-than-or-equal and greater-than, the lookup for a binary method on the operands always fails. The code then falls through to the "two unknown objects" paths, even when the types overload the operator. Comparisons of such objects should call the operator the type defines. Only when no such operator exists should they use the existing fallbacks.

In each comparison routine the unknown-object branch builds a one-element names array and passes it to FindBinaryMethodInvoke along with ALeft and ARight. Today the name placed in that array is the operator symbol itself, such as "=", "<>", "<", "<=" or ">". Overloaded operators are not exposed as methods with those names. They appear under their special member names, such as op_Equality, op_Inequality, op_LessThan, op_LessThanOrEqual and op_GreaterThan. So the lookup probably never matches, and control always drops into the fallback code, which for inequality even goes on to try op_Equality as a last resort.

The fix is to intern the proper op_ names instead of the symbols. I keep the existing arrays and calls and change only the strings, since the out variables already carry the matching op_ names. The greater-than-or-equal routine elsewhere has the same problem: it looks up a name that does not match op_GreaterThanOrEqual. That needs the same correction so all six comparisons stay consistent. I also need to check whether other call sites of FindBinaryMethodInvoke, such as the arithmetic ones, pass symbols too.

Each fallback path stays as it is, so types without the operator should behave as before. A test should compare two instances of a class that overloads each operator, and check that the overload's result is returned rather than the fallback's. A second test should cover a type with no overloads, to confirm the fallback still runs.